In the rehab manager, after I correct a slope and click reset, the mill-and-level report still reflects the discarded correction rather than the reset slopes. It should read the station data as it stood before my edit. Otherwise a reset quietly leaves a wrong depth in the report.

Right now ForceReadRows starts each rebuild by giving _slopeCorrections a fresh list and resetting the overridden stations. It does not clear RehabInfoAtStationList. The per-station loop appends a new RehabInfoAtStation every time, and its comment even says a station can appear once per read. After a reset triggers a second read, the list holds both the stale entries and the fresh ones. Whatever consumes it, probably the mill-and-level calculation, then picks up the old data for a station. That old data can carry the corrected slope the reset was supposed to drop.

The fix is to clear RehabInfoAtStationList at the top of ForceReadRows, next to the slope-list reset. I clear it in place rather than assigning a new list, since other code may hold a reference to the same instance. Deduplicating by station inside the loop would also work, but it is clumsier. I also update the doc comment and the loop comment. The test should apply a -5 slope correction, reset, change the offset, and print the mill-and-level table. It then checks that station 10's left edge depth is the value from before the edit, -0.062.